The heavy rival bike's audio restarts every frame. Its engine clip never plays through. After a kick or punch, the death sound and death animation also restart on every frame until the hit flag clears a second later. Each sound should play once and through so the bike sounds right.

In OtherHeavyBike, the engine-sound branch runs whenever the AudioSource component is enabled. The HeavyKick and HeavyPunch branches set the clip to deathS and call Play on every frame while their flag is set. The comment says StopOtherAnim clears that flag after a second. So each Update call restarts the clip from its start. The fix is to gate each branch: engine sound only when audioSource is not already playing, and the kick and punch branches only while dead is still false. Those branches set dead to true, so the death clip and animation fire once. Gating on dead rather than clearing the flag right away keeps StopOtherAnim's one-second timing unchanged. This probably also keeps the engine branch from restarting over the death clip while it is still playing.

The same pattern exists in OtherBikeC, Ttranslate and ModelCars, and they need the same guards. A test should count the clips each source actually starts. For a kicked bike, that means the engine clip once and then the death clip once, for two plays in total.